The DeleteMany and AssignToMeMany HTML helpers each build a URL from the action expression and then throw the result away. That is wasted work on every render and confusing to anyone reading the code. These helpers should drop that leftover call and keep their rendered markup unchanged.

In both DeleteMany and AssignToMeMany, the first thing that happens is a call to html.BuildUrlFromExpression(action), and its return value is never stored or used. After that, each helper creates an img TagBuilder with an icon resolved through html.ResolveUrl. In DeleteMany, a comment says confirmDeleteForm takes the message, target URL and form id in that order, so the target URL used by the output probably comes from a separate call further down. The discarded call looks like a leftover. It only adds route-resolution work per render and makes the reader think the URL is built twice.

I am removing the call and leaving the rest of each helper as it is. Before doing that I still need to confirm that BuildUrlFromExpression has no side effect the later code relies on. A check that throws on an invalid expression would be one example. If there is such a side effect, keeping a call whose result is used would be better than deleting it. A test should render both helpers and check that the output markup, including the target URL and image src, is unchanged.